The benefit analysis screen has no test coverage of its own. The existing tests only build the individual before-and-after figure view models by hand, so nothing checks what the user actually sees when the engine reports an analysis. That means nothing checks the title and subtitle for each analysis state, the figures of a finished analysis, whether the shell's menus are switched off while an analysis runs, waits or the trial has expired, or what the screen asks the engine to do on refresh and on skip. These behaviours should be pinned down end to end, so a regression in the screen is caught and not only a regression in its parts.

Today the tests construct `IosToDriveDetailsViewModel`, `TotalThroughputDetailsViewModel`, `KbPerIoDetailsViewModel` and `IosPerGigDetailsViewModel` directly from fixed numbers and compare the formatted strings. That covers formatting and the guard against dividing by zero. It says nothing about `BenefitAnalyzerViewModel` itself. Nothing checks that the screen reads the engine's `BenefitAnalyzer` answer correctly, maps `CurrentState` to texts and visible actions, turns the shell's menus on or off, or sends the right service commands.

The screen is where the behaviour users depend on lives, so I want tests that drive it the way the application does. I will use `ScreenHost`. It sets the product answer, resolves the screen through the `IBenefitAnalyzer` contract (hence the new `Zalvodor.Contracts` import), and feeds the answer for `ID_BENEFIT_ANALYZER_DATA` as XML. I could new up the view model directly with stubbed dependencies, but then the test would skip the real resolution and the real shell. The point is to see `_host.Shell.AreMenusEnabled` and `ActiveItem` change. The class joins the "Engine" collection because the host probably shares engine state across tests. It disposes the host after each test.

Once a completed analysis is checked through the screen, some of the isolated figure checks become redundant. The non-zero I/Os-per-GB figures are pinned through the screen: "131,072", "65,536" and "100%" from 1000/500 I/Os and 8000 KB of workload. So the isolated test keeps only the two zero cases and is renamed to say so. The Iops row with 2500/2000 giving "400"/"500" is likewise pinned through the screen's `IosPerSecondBeforeAndAfterDetails`, fed by the same 2500/2000 response times. That row leaves the theory, and the zero-before Iops row stays.

Formatting depends on culture. In the completed-analysis test I switch the thread to `InvariantCulture` and restore it in a `finally`. This covers the grouped numbers, "12.5%", and the subtitle built from `BenefitAnalyzer_LastCompleted` plus the `DateTime`. The same test checks "7 MB" for 8000 KB of workload, the I/Os saved and fragments-prevented texts, and that `CanSaveAndPrint`, `IsShowHomeVisible` and `IsLoaded` are set. It also checks that the shell's menus stay on once the analysis is complete.

A theory covers the states. InProgress with 125 minutes left turns the menus off, shows cancel and no start, and expects `BenefitAnalyzer_ProgressMessage` formatted with 2 and 5. Paused keeps the menus off but offers start. Idle turns the menus on and offers start. An expired trial shows `BenefitAnalyzer_TrialwareExpired` with an empty subtitle, offers no start or cancel, keeps the menus off and sets `IsExpiredWithNoReport`. Start is counted as offered only when both `IsStartVisible` and `IsInIdleState` hold, since that combination is what the user can act on.

The last test covers the requests to the engine. After setting up a paused analysis I clear the recorded engine calls, then call `GetData` and `SkipAnalysis`. The calls filtered by "DKRpcSendServiceCommand|85" must be exactly 8549 and then 8548, in that order. After the skip the shell's active item must be `HomeSystemOverviewViewModel`, and `IsFirstTime` must be false, so the screen does not reappear as a first-run prompt.